The static flag on Context that marks a hero drag as invalid carries a double-underscore prefix, which makes it look private or internal. It is really shared state, set by the guide mask and read by the drag manager. It should have an ordinary public name that reads consistently with the other Context fields. Behaviour must stay exactly the same.

Context.__isInvalidHeroDragOperation is a public static bool. GuideMask.PassEvt sets it to true when the pointer falls outside the valid circle and the event is not one that should be blocked. It then forwards the event to every raycast hit and clears the flag at the end. DragMgr checks the flag in three places and bails out of each: the begin-drag path right after touchCount++, OnDrag, and the end path, where it also calls hero.updateStatus() and resets draggingIndex to -1. The leading underscores suggest something private or temporary. The field is really the handoff between two components, and its neighbours such as supportSubs use plain names.

I am doing a straight rename rather than wrapping the flag in a property or passing it some other way. Anything more would change how the flag is set and cleared, and that is not the point here. Every reference has to move together: the declaration in Context, the three reads in DragMgr, and the set, the clear and the explanatory comment in PassEvt. Any other uses in the project still need a search, because a missed reference breaks compilation. A test should confirm that a drag outside the circle still leaves the hero's state unchanged and leaves the flag false afterwards.